The GPU buffer loader no longer fits the model data it is handed. It still reads per-object and per-material index numbers, a shader array and a point array that the reworked model and sprite-sheet data no longer use. Because of that, scene models and sheets cannot reach the graphics card. Both uploading and releasing buffers need to work against the current data: one buffer set per frame of a sheet, and one upload per model name. That way, a model that is already on the card is not uploaded twice, and a released model can be loaded again.

Right now both the polygon path and the sheet path decide whether to upload by checking usedList. The polygon path keys it by mqo.objIndex and the sheet path by mtl.materialIndex. The sheet path then loops over mtl.shader.Length, generates one buffer into mtl.aPBuffer[j][0], and fills it from mtl.arrayPoint[j], sized as Length * 4 bytes. Each release path deletes those same buffers and resets the usedList entry to null, all inside a try with an empty catch.

The model data has changed. A sheet now keeps its per-frame vertex arrays in vertex_N and its buffer handle slots in mco_index. Each loaded model carries its name in mqoname, which is the name the loader and GraphicsSet use to find it. The integer indices and the shader/arrayPoint/aPBuffer arrays are not what the loader fills any more, so this file has to follow the new shape. I'll key usedList by mqoname in all six places. The name is what identifies a model across loads, so it makes sense for "already uploaded" to mean "this name is already on the card". I still need to confirm that usedList's type accepts a string key and returns null for a missing key. Otherwise the first check for a new model would throw instead of falling into the upload branch.

In the sheet path, I'll take the loop count from vertex_N.Length in both upload and delete, so the two stay symmetric. I'll generate into mco_index[j][0] and upload vertex_N[j] with the same Length * 4 byte size, which assumes 4-byte float elements. The polygon path's loop over vBuffer does not change. One edge case: two different models that share a name would share one flag, so the second would never be uploaded. Names come from file names, so that is probably fine. The empty catch in release still swallows any failure, and if it does, the flag is not reset.

Tests can check the data side without a GL context. After a scene loads, each sheet's vertex_N should hold at least as many frames as the scenes draw, and mqoname should equal the name it was loaded under. Where a context is available, a test should show that a second upload of the same name is skipped, and that release followed by a new upload runs again.